The Monster class has accumulated small bits of noise that make it harder to read and review. There are casts that add nothing, such as wrapping FindChild's result in a Transform cast and writing byte casts on small literal arguments. Several methods also copy m_pStone into a throwaway local just to make one call on it. I want these spots simplified so the code says what it means directly. Nothing about how monsters behave should change: minimap dots, texture selection and stone-line handling must all work exactly as they do today.

Today Monster does a few things in a roundabout way. When it sets up the minimap dot, it casts the result of Camera.mainCamera.transform.FindChild("DotContainer") to Transform before reading .gameObject. FindChild already returns a Transform, so that cast does nothing. In the sprite setup branch, every AddTextureManager call passes (byte)3 or (byte)0. The choice depends on whether m_wRefID is 31 or 32. In several stone-related methods, including GotoHouse and the method that clears m_pStone at the end, the code copies m_pStone into a local pTempStone and then calls m_pStoneLine.ChangePlayObject(this, null) through it.

None of this changes behaviour. It only adds clutter. The local is just another reference to the same object, and each use sits straight after its assignment with no code in between. The call happens before m_pStone is set to null, so calling through the field directly reaches the same object. The last method sets m_pStone to null right after the call, and the existing comment about the MOVE-end branch still holds. That method does not check for null first, and the shorter form keeps the same order and the same lack of a check. I'm leaving that as it is, since this is a readability pass only.

The one place that needs care is the byte casts. In C#, a constant int literal that fits in a byte converts to byte implicitly, so 3 and 0 still bind to a byte parameter. The risk is overload resolution. If AddTextureManager has an overload that takes an int in that position, a bare literal would bind to that one instead. I still need to look at AddTextureManager's declarations before dropping the casts. If there is only one signature with a byte there, the cast is pure noise. The objDotContainer null check stays as it is. Removing the cast does not change how a missing DotContainer child behaves.

Nothing else has to change alongside this, since every edit stays inside Monster. A test mainly needs to show that behaviour is the same. Monsters with m_wRefID 31 or 32 should still get texture index 3 and others should get 0. The dot should still be parented under DotContainer. GotoHouse and the stone-clearing path should still call ChangePlayObject(this, null) on the current stone's line before m_pStone is cleared.